Entering new vehicles in the vehicles grid loses or mangles rows. A new vehicle that has no inventory ID yet is thrown away whenever its row is left, even if a manufacturer or model has already been typed into it. Moving from new rows up to edit an existing vehicle does not reliably keep the new ones committed. A new vehicle should survive leaving its row if anything has been typed into it. Only a completely blank new row should disappear, whether the user moves up out of it or down onto the grid's new row.

Today `VehicleDataGridView_RowLeave` checks the row being left. If it is a pending new vehicle whose `Inv_ID` is null, it turns off `AllowUserToAddRows` and calls `CancelEdit`. Any other pending new vehicle gets `EndEdit`. Afterwards it calls `MoveLast` if the grid has focus. The null-ID check is the only thing deciding whether to drop the row, so a row with `Manuf_Name` or `Model` filled in but no ID yet is cancelled. The commit also happens the same way no matter where the user is going.

I want the decision to depend on where the user is heading. I read `Control.MouseButtons` and hit-test `Control.MousePosition` against the grid. That tells me whether a button is down over a row above the one being left. A new vehicle that has an ID is ended only when the click is above, or when no button is down, meaning a keyboard or programmatic move. A click going downward is left to the grid, in line with the comment about moving onto the new row. A new vehicle without an ID is cancelled only when the click is above and `Manuf_Name` and `Model` are also null. I could widen the null check inside the existing branch and stop there. That would leave the blank-row case unhandled when the user goes down onto the new row. So a new `RowEnter` handler covers it: on entering `NewRowIndex`, if the vehicle just above is new with all three fields null, it calls that row's `CancelEdit`.

Edge cases need care. `RowEnter` must skip index 0, since there is no row above it. It must also skip indexes past `Count` before indexing the binding source. `HitTest` probably returns -1 when the click misses every row, for example on a header, and -1 counts as above. I should confirm that is acceptable. Rows that are not new are left untouched in both handlers.

The existing test that moved onto the new row and back to row 0 expected a blank row to be dropped, and that scenario no longer fits its name. I'm replacing it with one that types "V8" and "V9" into new rows, then types "Ford" into row 0. The test asserts the grid shows V1, V8 and V9. It also asserts each dataset row's ID with its `CarSize`, so both new vehicles must end up committed as real rows. A further test could check that a new row holding only a manufacturer is kept.